Two level-mission conditions are inverted. The "finish within time" mission completes when the player has spent at least the target seconds, so slow clears pass and fast clears fail. The "use item" mission keeps counting uses of item 1001 after it is already complete. Missions should reward fast clears and stop counting once done.

In ProccessSuccessInTime, the seconds spent are the level's lifeTimeInS minus the clearance component's elapse.GetLeftTime(). The code currently sets number to finishNumber when that value is greater than or equal to finishNumber. That rewards a player who took longer than the limit, which is the opposite of what a time mission means. The fix is to flip the comparison to less than or equal, keeping the normal-level check and keeping exactly finishNumber as a pass. I am updating the comment so it states the bound.

In ProccessUseItem, the early return for a finished mission sits after the increment, so it does nothing and number keeps rising past finishNumber. Moving that check to the top of the method freezes the count once the mission is complete. Tests should cover a normal level cleared under the limit (completes), over the limit (does not), and exactly at it (completes). They should also check that extra 1001 uses after completion leave number at finishNumber and that other item ids never count.